Opening a text file in Notes and saving it back changes the file when it contains a form feed, NEL, or U+2028/U+2029: these get treated as line breaks and rewritten. Only CR, LF and CRLF should count as line breaks, so such files round-trip byte for byte.

Today TextFileCodec normalises text for the editor with string.ReplaceLineEndings("\r"), and Encode uses ReplaceLineEndings again with the file's chosen ending. That .NET method breaks lines at more than CR, LF and CRLF. It also breaks at form feed, NEL, U+2028 and U+2029. So a page-break character in a plain text file turns into a CR on open. On save it then becomes the file's line ending, and the bytes change silently. I could write my own character loop. A single regex alternation "\r\n|\r|\n" is simpler and does both jobs if CRLF comes first, so a pair stays one break. I'll put it behind one helper that both ToEditor and Encode use, so the two directions cannot drift apart.

The test decodes a file that mixes \f, U+2028 and CRLF with code page 1252 and a default of Lf. It should pin down two things. First, the editor text keeps \f and U+2028 as they are and turns only the CRLF into \r. Second, encoding with the decoded encoding and line ending gives back exactly the original bytes.